The state switch in FutureController's update logic uses bare numbers (10, 11, 12, 98, 97) as case labels, with a comment above each naming the state it stands for. The rest of the class already refers to states by name, so these numbers can quietly drift from the real state values and are hard to read. The switch should branch on the named states directly.

The switch over `state` in FutureController matches several cases by raw integer literals. Each one has a comment naming the intended state: 10 for S_GLASSES, 11 for S_OBJECT, 12 for S_PEDESTAL, 98 for S_WIN and 97 for S_GAME_OVER. The surrounding code already uses those names, for example the debug log that compares `state == S_GLASSES`. So the names exist, and the literals only duplicate their values by hand. If someone renumbers a state constant, the switch would silently send that state to the wrong branch or to none. The comments are the only link between the number and its meaning.

I'll replace each literal with the matching state name and drop the redundant comments. C# case labels must be compile-time constants, so this only compiles if these states are declared `const`. That probably holds, but I still need to confirm it where they are declared. If any is a plain static field, it would have to become const first. I also need to check that the constants' values really are 10, 11, 12, 98 and 97. Otherwise this change alters behaviour instead of only naming things. The case bodies stay untouched. A test should drive each state and confirm the same branch runs as before, including the game-over popup path.